The GameManager property that holds the current game mode is named `SetamePattern`. The name is unclear and reads like a typo. It shows up at every place that reads or switches the mode: the PvP panel toggles, the status view, the arrow and robot controllers, and stage selection. Because the name does not say what it holds, mode checks are hard to search for and easy to misread. Rename the property to `GamePattern` and update every caller, including the PvP message panel. Game-mode behaviour must stay exactly the same.

In the PvP message panel, the game mode is read and written through `MonoSingleton<GameManager>.Instance.SetamePattern` in three places. One place resets it to `GamEnum.GamePattern.Common` when the panel closes. Another compares it with the selected `mpvpType` and returns early on a match; otherwise it assigns `mpvpType` when `IscommonPVP` is true and keeps the current value when it is not. The third, `ToggleReset`, sets the alpha of `TimeToggle`, `ClassicToggle` and `ShotToggle` to 1 or 0 depending on whether the mode is `Pvp`, `PvpClassic` or `PvpRace`. The logic is fine. The problem is the name, since `SetamePattern` suggests a setter rather than the current pattern.

I am renaming the property itself to `GamePattern` rather than adding an alias, so there is one name to search for. A plain rename inside GameManager breaks every caller at compile time, which is what I want: the compiler lists every site that still needs updating. Besides this panel, the callers include UIStatusView, ArrowController, RobotCameraController, UISelectView and Arrow, and probably others, so I will go through all the compile errors. I also need to check anything that refers to the member by string, such as reflection or serialized names. The compiler will not catch those, and I don't expect any, but they are worth a search.

Every conditional, ternary and early return stays the same; only the identifier changes. To test it, the project must build cleanly. Then opening and closing the PvP panel should still reset the mode to Common, and picking each PvP type should still make only the matching toggle visible and skip work when that type is already active.